Several schema component handlers call setContentModel, setValueConstraint and type checks with bare integers like 1, 2, 3, 4 and 28. Readers can't tell what these mean. The calls should use the named meanings instead, with behaviour left exactly the same.

In this handler, a complexType with no usable content model takes one of three branches, two of which matter here. When the parent is an XSCSchema, it gets an XSCAnyType base. When the parent is unexpected, error 5893 is reported. In both of these branches the code calls m_complex.setContentModel(1, null). In the surrounding code, 1 is the empty content type (1 empty, 2 simple, 3 child-element, 4 mixed), but a reader has to work that out. I'll pass XSCComplexTypeDefinition.TYPE_EMPTY instead. I'm relying on its value being 1, and I need to check that before calling this behaviour-preserving.

The same literal appears in sibling handlers that are written the same way. Other places compare content types, value-constraint kinds (3 meaning none, 1 meaning default) and built-in type 28 for ID, and those get the matching named constants too. I considered an enum, but that would change the setContentModel and getContentType signatures across the codebase, so I'm keeping integer constants. Tests should confirm that a top-level anonymous complexType and the error-5893 path both still give an empty content type.